In the XRay test class, the `View()` helper that finds the HUD's "View" RawImage sits between two test methods, partway down the class. It should sit with the other shared helpers near the top, before any test uses it, so the class reads cleanly and is easy to extend.

XRayTests keeps a static `Piece` predicate near the top of the class. The `View()` helper, though, is defined after `KeyOpensTheWindowOnTheAimedDeposit` and just before the comment about the window going with the HUD while the camera stays. The helper looks under `World.HudRoot` for RawImage components, includes inactive ones, and picks the single one whose GameObject is named "View". Where it sits changes nothing about how it runs. It only makes the helper easy to miss when reading the class or adding tests.

I will move it up next to `Piece`, before the first `[Fact]`, and keep its body exactly as it is. I won't change how it searches: `Single` on the name, with `true` so inactive children are found. That leaves the tests' behaviour unchanged. No other file needs touching, and no new test is needed, because this is only a reorder. The existing tests that call `View()` should still pass as they do now.